In HaloPosition, the private timer field is named `_deltaTime`. It is not a per-frame delta. It accumulates `Time.deltaTime` every Update and is reset to zero when the halo starts diminishing or starts going back to normal. Anyone reading ResizeLight easily confuses it with Unity's `Time.deltaTime`, and the scaling formulas look wrong at first glance. The field should have a name that says it holds the time elapsed since the current resize phase began. Behaviour must stay exactly the same. This is part of a broader readability cleanup across the scripts.

Right now HaloPosition keeps one private float that Start sets to zero. Update adds `Time.deltaTime` to it after calling ResizeLight. The `startDiminish` and `startBackToNormal` cases reset it to zero. The shrinking branch subtracts it, multiplied by `diminishingSpeed`, from a fixed 3 seconds. The recovering branch measures it against 0.5 seconds. So the value is clearly an accumulated duration since a phase started. Calling it `_deltaTime` suggests a per-frame interval and invites someone to "fix" the formulas, or to mix it up with `Time.deltaTime` on the same line in Update. The trailing "Timer" comments admit this, but the name itself should say it.

I'll rename it to `_elapsedTime` and update every use: the declaration, the reset in Start, the accumulation in Update, both phase resets, and the two scaling formulas. I'm not touching the arithmetic. The recovering expression `recoveringTime - (recoveringTime - x)` reduces to x and could be simplified, but that belongs in a separate change. Keeping this one a pure rename makes review trivial. The field is private, so nothing outside the class can reference it, and no inspector-serialized data depends on its name. The public fields, such as `isLightHidden`, keep their names.

This matches the other small cleanups going in at the same time. Two locals called `min` that actually hold a scale factor get a better name, redundant casts are removed, and a repeated `GameObject.Find` is replaced by the variable already holding its result. None of these should change runtime behaviour. No new test is really needed. The thing to confirm is that the project compiles with no leftover references to the old name. A quick manual check that the halo still shrinks over about three seconds, scaled by speed, and recovers over half a second would confirm nothing shifted.